Loading a save whose contents are damaged crashes the load instead of recovering. If the file is not valid Base64 or has a bad padding block, decryption throws and nothing handles it. A corrupted save should instead be treated as broken: progress cleared, and the game returned to the Logo scene.

Today `Load` reads the file, calls `Decrypt` on it right away, and then checks for an empty string. An empty result clears progress and goes back to the Logo scene. Only the XML deserialization sits inside the `try`. `Decrypt` throws on invalid Base64 or a bad padding block, and its own summary already says `Load` does not catch that. So a corrupt file escapes `Load` entirely, which is the cause of the crash. I could add a second `try` around the decrypt call, but it is simpler to move the decrypt into the existing `try`. A file that fails to decrypt then lands in the same handler as one that decrypts to something that isn't a `Variables` document. I still need to check that this catch block resets progress the same way the empty-file branch does.

With the move, the empty check runs on the raw file text. A non-empty file that decrypts to an empty string then reaches `Deserialize`, which should throw and be caught rather than going through the explicit branch. I will update the `Decrypt` summary and the comments to match. Tests should cover an empty file, non-Base64 text, bad padding, and decrypted non-XML. Each should leave the game reset and not throw.